In the chapter 1 wolf battle, the turn order shows no pictures for the battlers, while the brigand battle does. Every battle's turn order should show each battler's icon, for the party and the enemies alike, so that players can tell whose turn it is.

Right now only the brigand scene sets icons. It gives each brigand's NPCClientSide an "icon" picture made from its name with spaces stripped. In a separate loop it gives each party member's NPCClientSide and CollidePlayer an icon from the unstripped name. The OpenEnvironment scene builds its wolves and party but never assigns myIcon, so its turn order has nothing to draw. Rather than copy those loops into a second scene, I'll put one helper in Common that takes any sequence of battlers. It loads "icon" plus the space-free name at 50 by 50 and sets NPCClientSide.myIcon. It sets CollidePlayer.myIcon only where that component exists, since enemies lack it. Both scenes can then pass party.Concat(enemies).

There are two edge cases. Stripping spaces now also applies to party names, which is harmless if those names have no spaces, though I should probably check. Every battler must carry NPCClientSide, or setting myIcon on what the GetComponent call returns will throw. The wolves and brigands get it added before the call, and the party probably has it already. A test should confirm that the wolf battle draws "iconWolf1" in the turn-order row.